The data pages set their page titles to a fixed font size of 28, in the shared top bar and again in the account page header. The rest of the app's shared UI helpers probably define title sizing centrally, so these pages can drift out of step whenever that size is tuned. Page titles should follow the app-wide title size so every page looks consistent.

TopBar builds its title with Ui.Text(title, 28, bold: true). The account view, next to the "操作" dropdown, builds its title the same way with an empty string at 28. The figure and balance texts use 20, which I leave alone because they are secondary figures, not titles. I will point both title calls at Ui.TitleSize. That constant probably already sits in the Ui helper class, so this file needs no new constant, and a change to the shared value will reach these pages too. I will still confirm it exists and that its value matches what the other pages use.

While I'm here, the header row builder casts Ui.Right(...) to UIElement inside the conditional that picks between right-aligned and plain column titles. That cast looks redundant, probably because both branches already have a common type that Ui.Row accepts. I'll drop it, then make sure the Select still infers an element type the collection expression can spread into Row's parameter. A test or visual check should show that page titles in TopBar and the account header render at the shared title size, and that '>'-prefixed column titles are still right-aligned.